Every time a type node such as CommentStateMachineType is constructed, including through Clone, the new object replaces whatever is registered as the server's type source for that NodeId. A clone should not displace the registered instance, so FindSource keeps returning the same object.

Right now the constructor of CommentStateMachineType always calls server.TypeSources.SetTypeSource(NodeId, this). Clone builds a new instance through that same constructor and then calls Initialize(this). So any clone silently becomes the registered source, and the object that earlier lookups handed out is no longer the one FindSource returns. The same pattern appears in many sibling types, such as BaseEventType, SystemEventType and AuditChannelEventType.

I could strip the registration out of Clone, but Clone only reaches it through the constructor, so I would need a second constructor. The smaller fix is to guard the constructor: register only when FindTypeSource(NodeId) does not already return an instance of this type. A first construction still registers itself. Later ones leave the entry alone. The is-check means an entry of some unrelated type under that id still gets replaced, which is probably fine. I also update the comments in the constructor and in Clone to match, and apply the same guard to the other type classes. A test should construct one instance, clone it, and assert that FindTypeSource still returns the original.